Right now any logged-in user, cashiers included, can read the vault balances and the customer aging report. That exposes the shop's cash position and what customers owe. Both reads should be limited to accountant-level users and refused for a cashier, and tests should confirm the refusal.

GetVaultBalancesQueryHandler builds its dictionary of balances for the named transfer accounts without first checking who is asking. GetCustomerAgingReportQueryHandler likewise returns receivable rows to anyone. Both handlers already hold an _auth service, so the smallest fix is to call _auth.RequireRole(UserRole.Accountant) at the top of each Handle method, before any work is done. I could filter these pages out of the cashier's UI instead. But the queries are reachable through SendAsync no matter what the screens show, so the check belongs in the handler. I assume RequireRole lets higher roles through as well, and that is worth confirming.

For tests, I extend the existing vault test in ExpenseAndVaultTests and the aging test in ReportTests. After the normal assertions pass, each test resolves IUserSession from app.Services and starts a session as UserRole.Cashier with a fresh Guid. It then asserts that sending the same query throws UnauthorizedAccessException. That needs the DI, Interfaces and Domain.Enums usings in both test files.